In the game's test harness, values that God parses from ValueConfig leak from one test into the next. A test that sets up its own config text can end up reading the values another test parsed earlier. Each test should see only the values from its own config, so results don't depend on test order.

The setup helper in Game.Tests starts God, adds a DomainManager, and installs a fresh TextConfigManager built from the test's configTexts. Then it registers the domains. But God holds a private static field, valueProperties, that caches what it parsed from ValueConfig. That cache is probably only cleared in God.Dispose. So across tests in one process, the first test to touch a value fixes the cached result, and later tests with different config texts silently get stale numbers.

I'll reset that field to null through reflection, right after the new ConfigManager is assigned and before any domain registers. A null cache should make God re-parse lazily from the current config, though that lazy path still needs a check. Calling God.Dispose between tests would be heavier and could tear down state the harness relies on. Adding a public reset to God isn't wanted for a test-only concern. I'm relying on the field name, so a rename would throw a null reference here rather than fail silently. A test should configure two different ValueConfig texts in sequence and check that each reads its own value.